The zone's count of colliders inside it drifts upward whenever the player hits a prompt. Every collider that enters is counted, but the count only goes down when a "Pattern" object exits. A prompt that is hit is destroyed inside the zone, so its entry is never taken off. After a successful hit the zone still seems occupied. Whatever relies on the count then misjudges whether the zone is empty. A hit should leave the count as it was before the prompt arrived.

Right now `OnTriggerEnter2D` sets `col` and counts every collider into `collisionCount`, and only an exit by a "Pattern"-tagged object decrements it. The hit handling is a chain of branches on the prompt's clone name: "Down(Clone)", "Left(Clone)", "Right(Clone)", "s(Clone)", "a(Clone)" and "d(Clone)". Each branch destroys the prompt, sets `green`, clears `col` and plays the "Green" animation. None of them touches the count. A hit prompt never leaves through the trigger, so its entry is never balanced. The count is probably what decides whether the zone counts as empty, for example for the arrow-key damage rule. If so, hits quietly break that rule later in the round.

I'll decrement `collisionCount` in each hit branch, next to `col = false`, and update the summary comment to say that a hit or a "Pattern" exit takes an entry off. Resetting the count to zero would be simpler, but it would be wrong when a second prompt is already overlapping the zone. A per-hit decrement handles that case. I still need to check whether destroying an object inside a trigger also raises an exit for it. If it does, the "Pattern" exit path would decrement a second time. A test should hit a prompt while holding its key, then press an arrow key with the zone empty and expect damage. A letter key under the same conditions should not cause damage. It should also check that a prompt left unhit still counts as a miss.